Automatic path-finding in a state graph can pick a condition node as a target or route through one. It can do this just because that node's InCost is lowest. A condition on a variable like "Speed" should decide the route itself, not be chosen as the cheapest hop. The cheapest-link and shortest-path searches should skip condition nodes.

Today FindCheapestLinkedState walks the output's links and takes any SageBaseStateNode whose StateSlot.InCost is below the best so far, keeping the first on ties. The path search further down does the same when it relaxes neighbours. It adds a next node to costs and open whenever it is a state node and the summed InCost improves. A SageConditionStateNode is a SageBaseStateNode too, so both searches treat it as an ordinary state. They can then name a condition as the cheapest link, or carry costs through it. That bypasses the condition's own choice between its outputs. I could give conditions a special cost, but that still mixes two meanings. The simplest fix is to exclude condition nodes by type in both places and mention this in the method's comment.

The test should cover an Idle → condition → Run graph where the condition also links to Jump at InCost 2. The condition, not the cost search, should decide between Run and Jump based on "Speed". Other callers of these searches may expect conditions to be reachable, so they still need a look.